Refreshing the adventure school dialog can crash with a null reference when one of the grid's slot objects has no unit assigned, such as an empty slot. The refresh should skip over unit-less slots cleanly and keep updating the rest of the list.

In the refresh loop, each child of m_Grid is fetched as an NAdventureSchoolObjGui. The loop already skips children without that component. It then checks whether the slot's unit is in the take array by comparing each entry to AdventureSchoolObjGui.Unit.Data_ID inside a FindIndex predicate. When Unit is null, that comparison throws as soon as the predicate runs on a non-empty take array, and the whole refresh aborts. Slots can probably exist without a unit, for example empty or recycled entries, so this is a real path.

The smallest fix is to guard Unit before the FindIndex call, joined with a short-circuit and. A slot without a unit then simply fails the match and falls through to whatever the rest of the loop does for unmatched slots. I still need to check that later code does not dereference Unit too. A test should refresh a grid that mixes null-unit slots with matched ones and confirm there is no exception and the matched slots still get UpdateGui.